Cloning a LotteryDataNorm with DeepClone loses its EnablePlan setting: the copy always comes back with the default, so a norm that has planning turned on stops behaving like its source once it is cloned. A clone should keep EnablePlan just as it keeps Group and the value limits.

DeepClone builds a new LotteryDataNorm and copies the scalar fields one by one, among them MaxValue, MinValue and Group. It gives FN and DependencyNormNames fresh lists so that edits to the clone do not reach the original. EnablePlan is skipped, and the doc comment even says so, together with MapType. Any caller that clones a norm and expects the copy to act the same gets planning silently reset to its default. The fix is to assign EnablePlan straight across next to Group. It is presumably a value-type flag, so a plain assignment is enough and there is no sharing to worry about.

MapType is left as it is for now and keeps its default. The summary comment needs rewording so that it names only MapType as not copied. A test should clone a norm with EnablePlan set to a non-default value and check that the clone matches. It should also confirm that MapType still comes back as the default and that changing the clone's lists leaves the source untouched.